When a player scrolls to a locked character card on the starting selection screen, the stats panel shows the real figures from the active insect, as if the character were unlocked. Locked cards should show masked values instead, so players do not see stats for characters they have not unlocked.

Right now ScrollToItem takes the BeginRole under the selected item's "Parent", calls SetActive on it, and sets the name texture. It then always runs GameInfo.localPlayer.ActiveInsect.InitializeData() and builds a WarInsect to fill in the stats, whether or not the card is locked. The doc comment even says stats are always read from ActiveInsect for a locked card. The fix is a branch on BeginRole.IsLock. For a locked card I call SetRoleInfo, which I expect to handle the masked display but should confirm, and then return before InitializeData runs, so the real stats never reach the panel.

I also call IsActive() before the branch, so the UI active state probably refreshes on both paths. I'll check that calling it ahead of the lock test doesn't duplicate something the unlocked path already does further down. I'll update the doc comment to match. A test should scroll to a locked card and check that masked values appear and InitializeData is not called. A second check should confirm that unlocked cards still show real stats.